When the customer export meets a member who has no mail address, it makes one up from the member's privilege code. It also sets the password to "0000". Every such member therefore ends up with the same password, both in the membre table and in the exported Clients.Csv. I want each of these members to get a distinct, non-empty password of their own. The value stored on the member must be exactly the one written in the password column of the customer line, so the importing side and our database agree.

Today, when a member row comes back without a mail, the reader delegate builds the mail from the privilege code as "{code}@client-mail.example" and sets pwd to the fixed string "0000". Both values go into the customer line of the CSV. The member number and the mail are recorded in dicmail, a string-to-string dictionary. After the read, a loop turns each entry into an InstructionUpdate on membre that sets mail from the dictionary value and motdepasse to the literal "0000". The password is hard-coded in two places, and the dictionary only carries the mail.

The fix is to generate the password per member at the point where the mail is invented, and carry it alongside the mail. I'll change dicmail to map the member number to a two-element array holding the mail and the password. The update loop then reads Value[0] and Value[1] instead of the constant.

I could generate the password inside the update loop instead. That would be simpler, but the CSV line has already been written with its own value by then, and the two would disagree. Keeping the value from the moment it goes into the builder is what guarantees they match. For the value itself I'll take 8 bytes from RandomNumberGenerator and hex-encode them with BitConverter.ToString, stripping the dashes. That gives a 16-character string that fits the quoted CSV field without escaping. I prefer it to System.Random, which, if a new instance were created per row in a tight loop, could repeat values.

One edge case needs a look. The dictionary is only filled when the member number isn't already present. If the same member can appear on more than one row of reqClient, a fresh password is generated for each row, but only the first one is kept for the update. A later CSV line would then carry a password the database never receives. I should check whether the query can return a member twice. I also need to confirm that motdepasse has room for 16 characters.

The test has to change with it. It currently asserts mail and password together as privilege + "@client-mail.example|0000", and expects "0000" in field 26 of the customer line. I'll split that. First, assert the mail alone. Then read the stored motdepasse and require the same string in field 26, next to the code, the points and the mail.

To show that passwords differ between members, I'll insert a second member, "martin" + cle, also with an empty mail and password. I'll assert that the two members together have two distinct non-empty motdepasse values. That second member has no card and no code, so the assertion only holds if the export's query also covers members without a card. Probably it does, since the mail builder already seems to handle a missing code, but I'll verify it before relying on it. The cleanup in the finally block must delete both members.